The register screens keep their own note of which consent document was last opened. When the consent screen returns no result data, they use that note to decide which checkbox to change. This guess can be stale or lost. The consent screen should report the consent itself, including when the user leaves with Back, which should count as declining. A result with no data should change nothing.

Today each register activity, and the shared consent base, sets pendingConsent when it launches ConsentsActivity. In OnActivityResult it uses that field whenever data is null. Both documents use request code 0, so that remembered value is the only thing linking a data-less result to a checkbox. It is per-instance state that probably does not survive the activity being recreated. It is also a guess about what the other screen meant. I would rather the consent screen own the answer. So ConsentsActivity sets Result.Canceled up front, carrying its own "CONSENT" extra, and Back then still unticks the right box. Declining and accepting presumably already send the extra.

With that in place I drop pendingConsent everywhere and treat null data as "", which matches no case, so no box changes. Here I use `data?.GetStringExtra("CONSENT") ?? ""`. That also turns a missing extra into "". In the other screens a null from GetStringExtra simply matches no switch case. The doc comments need rewording to match. A test should check three things. Back from the terms screen clears only the terms box. Back from the privacy screen clears only the privacy box. A null-data result leaves both boxes unchanged.